When a viewer is timed out, the timeout cooldown is not reliably recorded for them. The handler looks the viewer up in the cache with a key that does not match what the timeout request carries, so the lookup can come back empty and no expiry is stored. The cooldown should be applied to the correct viewer on every timeout, whether or not stop-and-skip on timeout is enabled, so timed-out viewers are actually held back.

Today the timeout handler takes the value `bfm` extracts from the request and passes it to `cache.TimeoutViewerById`. The same value also goes to `heartbeat.FindVoice`, and the request itself is formatted into the chat message, so it is probably the viewer's name rather than an id. Looking up an id with a name likely returns null, and then the `AddOrUpdate` step that records the per-viewer expiry is skipped. The fix is to use the cache's by-name lookup, `TimeoutViewerByName`, with the value the request already carries. I prefer this to resolving the name to an id first and then calling the id lookup, because that adds a second lookup and a second place where it can fail. I still need to check how the by-name lookup matches names, for example whether it ignores case the way chat names usually should. An unknown name still yields null and skips the cooldown, which is the behaviour the `viewer != null` check already handles.

Alongside this, `FindVoice` now returns `PlaybackFlags` instead of `Viewer`. The local in `OnUserBanned` and the one in the timeout branch must switch to that type. The helpers `beo`, `bep` and `ber`, which read the voice result, still need a look to confirm they accept it. A test should time out a known viewer by name and check that an expiry is stored under that viewer's id. It should also check that a repeat timeout replaces the stored expiry, and that the cooldown is recorded even with `StopAndSkipOnTimeout` off.